Several methods in this file use local names that say nothing or mislead: `iffy`, `TiPropType`, `prjIndex`, `indexPr`, `prjChief`, `temp`, `frame`, `value1`, `cs`, `ass`. A few spots also carry leftover noise: a redundant cast on a rethrow, a throwaway local around `Unwrap`, a string initialised only to be overwritten, and a bare `0` where the code means "no chief region". I want these read as what they are, so the chief-index bookkeeping and script-hosting code can be followed and reviewed without decoding names. Nothing the code does should change.

This is a naming and tidiness pass, and every edit has to leave behaviour exactly as it is. The locals in question hold specific things. `iffy` holds the `IAsyncResult` that `BeginInvoke` returns and `EndInvoke` waits on. `TiPropType` is the property cast to `ScriptPropertyBag.ScriptPropertySpec`. `prjIndex` and `indexPr` both hold the zero-based chief index, `_chiefElement - 1`. `prjChief` is the region returned by `GetChiefRegionForTask`. `temp` is the saved `ParentBase.Preview`. `frame` is the numeric suffix in `GetUniqueName`. `value1` is the unique name. `cs` and `ass` are the compiled script bytes and the assembly loaded from them. I'll give each one the name of what it holds: `asyncResult`, `propertySpec`, `chiefIndex`, `chiefRegion`, `preview`, `suffix`, `uniqueName`, `compiledState`, `assembly`.

The chief-index logic is where a bad name costs the most. `RemoveAt` and `Insert` do index arithmetic on the same quantity, yet one calls it `prjIndex` and the other `indexPr`. Calling both `chiefIndex` lets a reader compare them directly. `RemoveAt` clears the chief when it is the removed region and decrements it when it sits after that region. `Insert` increments it when the insert is at or before it. The comparisons stay exactly as they are (`==`, `>`, `>=`), and so does the final `+ 1` when writing back to `ChiefElementIndex`. Only the identifier changes. The old `Preview` value works the same way: calling it `preview` makes the `_ZOrderBase != 0 || !preview` condition readable, and the `finally` still restores it.

A few small simplifications also belong in this pass. `GetScriptTaskFilter` sets `ret` to `String.Empty` and then always overwrites it, so returning `OnGetTaskFileMask` directly is equivalent. The `ts` local around `oh.Unwrap()` adds nothing, and casting inline throws the same `InvalidCastException` if the proxy is the wrong type. `throw (Exception)(exLoad)` becomes `throw exLoad`. That assumes `exLoad` is already typed as `Exception` or a subclass, which I still need to confirm at its declaration. Either form rethrows the captured object the same way, so the stack-trace behaviour is unchanged.

The one edit that is not purely cosmetic is replacing the literal `0` with the no-chief constant in the two `ChiefElementIndex = (chiefElement > count) ? ... : chiefElement` lines. The nearby comment says an out-of-range chief "becomes 0", and elsewhere 0 means no chief. Using the named constant says what that 0 means. It is only safe if the constant's value really is 0, so I need to check its definition first. If it were anything else, both load paths would behave differently.

I am deliberately not restructuring anything. The same-looking `BeginInvoke`/`EndInvoke` blocks in two places, the `try`/`catch` around `int.Parse` in `GetUniqueName`, and the unchecked `as` casts in the property-bag handlers all suggest refactors. Each of those could change exception or threading behaviour, and that is beyond a rename pass. The Russian comments stay as they are.

There is no new behaviour to test, so existing tests should pass untouched. Pinning tests would be worthwhile where naming mistakes could hide. `RemoveAt` should leave chief 3 as chief 2 when index 0 is removed, and should clear the chief when the chief itself is removed. `Insert` should turn chief 2 into chief 3 after an insert at 0, and should leave a chief of 0 at 0. `GetUniqueName` should still produce "Title_x_0" from "Title_x" and bump a numeric suffix. Loading with a chief greater than the region count should still yield a chief index of 0.